The units-system enum members we reference, INTERNATIONAL and REXUnits_Metric, are being consolidated into a single metric value, Metric. Every SetDefault default parameter and every explicit metric argument across the DalbeLia data classes should use that one member. This keeps the code compiling against the enum and makes "metric by default" mean the same thing everywhere.

Right now the panel storage classes in this file declare SetDefault with UnitsSystem defaulting to REXUnitsSystemType.INTERNATIONAL. The loaders that create section/material and support wrappers pass REXUnitsSystemType.REXUnits_Metric explicitly. Elsewhere an OnSetDefaults override compares against INTERNATIONAL. So two spellings stand for the same intent, and once the enum exposes Metric, the old names stop being the right thing to reference. In this file the bodies ignore the units system. They either clear Thickness and Material, or pull defaults from Robot or Revit Profiles. That means switching the default value cannot change behaviour here.

I'm renaming the member in place rather than adding an overload or removing the default, so that callers relying on the optional argument keep working. The same swap has to happen in the support-type and section/material storage classes, in the OnSetDefaults comparison, and in every loader call site. After that I'll search the project for any remaining INTERNATIONAL or REXUnits_Metric references. A test should pin that SetDefault() with no argument still yields the same Thickness and Material as before, for the neutral, Robot and Revit variants.